When the match finder promotes a run of items to a long horizontal or vertical match and then hits a cell that already belongs to a non-simple match, the cells it had already claimed lose their match entirely. They should keep the simple match they had before, so valid matches are not dropped.

In the long-match pass, each item of `match` is checked against `_matchesGrid`. Cells whose `MatchType` is `Simple` are re-tagged with the long type and the new `matchId`, and added to `gridElements`. When a cell of some other type turns up, the code backs out by calling `Reset()` on every element already collected. That clears their membership entirely, so items that were part of an earlier simple match are no longer recorded as matched at all. The rollback should put them back as they were, not wipe them.

My plan is to record each element's `MatchId` in a parallel `previousMatchIds` list just before `SetItem` overwrites it. On rollback I call `SetItem` again with the element's own `Item`, `MatchType.Simple` and the saved id, indexing both lists with the same counter. Because only `Simple` cells are ever collected, restoring to `Simple` is always correct. The two lists stay aligned because they are appended together. A test should build a line of simple matches that runs into an already-claimed long-match cell, and then assert that the earlier cells still carry their original simple match id.